Saving a user's card with "ОК" wipes the user's web "Информация" equipment and measure-scheme lists whenever the Info tab is switched off, even if nothing was changed. Those lists should survive the save and still be there when the tab is turned back on.

Right now the save path builds a fresh viewWeb object and copies the checkbox states onto it, such as Extra from checkReports and Map from checkMap. InfoEquipListIds and InfoMeasureSchemeListIds are only filled from the list controls when the user is in system mode or may edit web settings, and only when viewWeb.Info is on. In every other case the two lists stay unset on the new object. So saving with Info off overwrites the stored lists with nothing, which the existing comment denies. My fix is to seed both lists first from the stored properties: propertiesSystem in system mode, otherwise propertiesOverride. The Info-on branch still replaces them with the control values. This also covers users who cannot edit web settings. I'd rather do this than skip writing the property, because the whole object gets replaced, so a skipped field would still be lost.

The comment needs rewording to match. I should check that stored.ViewWeb is never null for a user who has never had web settings saved. A test should create a user with Info off and one equipment list, then open the card in Modify mode and press butOk. It should assert that no message boxes appear and the form closes, then reload and check the list id is still stored. The same test can also check that the telemetry view interval keeps its start and end times of day.